The Linha class, which arranges the ships in a line and fades the on-screen key labels in and out, uses cryptic local and field names: a colour-name array called `str`, and fade variables called `fv`, `mfv` and `fa`. Anyone reading the fade logic or the ship lookup has to work out what each name means. I want these renamed to clear Portuguese names that match the rest of the codebase, with no change in behaviour. Ships must still be found by the same child names, and the labels must fade at the same rate and cap at the same opacity.

In Linha, the private array `str` holds the ship colour names "Azul" through "Turquesa". Its only use shown here is building the child name passed to `transform.Find("Nave " + ...)`, indexed by how many non-null entries `naves` has. The name `str` says only that it is a string array, not what it holds. In the key-label fade code inside the `teclas` loop, `fv` is the fade speed (1f) and `mfv` is half of it, used as the alpha ceiling during fade-in. `fa` is the working alpha read from `teclaText.color.a`. It is raised by `fv * Time.deltaTime` and clamped at `mfv`, or lowered by the same amount and clamped at 0, in three branches. Each branch then writes a new Color back with the same r, g and b.

I'll rename `str` to `coresNaves`, `fv` to `velocidadeFade`, `mfv` to `alfaMax`, and `fa` to `alfa`. Choosing `coresNaves` matches the same colour array in Asteroide's `Skin` method, which is being renamed from `navesCode` to the same name. That makes the shared meaning obvious across files. Other classes, Circulo and Cor, are getting the same kind of cleanup with their single-letter names. I could instead pull the colour array into one shared static, so Linha and Asteroide stop keeping duplicate copies. That would be a structural change, and it risks the two lists drifting apart in meaning. For now I'll keep this to a rename, and the duplication can be handled separately.

Since `str` is private and the fade variables are locals, nothing outside this method or class can refer to them. The rename should not affect serialized Unity data either, because private fields without SerializeField aren't serialized. I still need to catch every occurrence. The fade code repeats the same pattern in three branches, and a missed `fa` would fail to compile rather than change behaviour silently, so compiling confirms it is done. I also need to avoid confusing `alfa` with `colorTemp.a`. The computation must still start from the current alpha and write the full Color back each frame.

Nothing new needs testing, but a quick check in play should confirm that adding a ship still finds "Nave Azul", "Nave Vermelha" and the rest in order. It should also confirm that key labels fade in to half opacity and fade out to zero, at the same rate as before, in each game status that triggers them.